Several test files read the game's hiscore list by casting a reflected private field. One file keeps its own small helper for this, and the others repeat the cast inline. Several tests also copy the same loop that runs frames until a player is back in play. This should be shared harness functionality so the tests stay short and consistent.

In this test file a private static helper, Hiscores(GameHarness), returns GameHarness.Field(h.oscar, "hiscoreList") cast to HiscoreList. Other test files do the same cast inline. Elsewhere, the "run up to 1000 single frames until Playing(player)" loop appears in the harness's own start routine and again in stage tests. Each copy depends on the field name string and the loop bound, so a rename or a timing change would need edits in many places. I'm moving both onto GameHarness as instance methods: Hiscores() does the reflection on its own oscar, and UntilPlaying(player) runs the bounded loop and returns the player. That also means the harness needs the engine util namespace for HiscoreList.

In this file I delete the local static helper and call h.Hiscores() at each use. The behaviour is unchanged: same field, same cast, same assertions on scores and tags. The start routine should now just return UntilPlaying(Player(0)), keeping the 1000-frame cap. No new tests are needed. The existing assertions, such as the default top score of 200000 and "drift" at index 4, should still pass and confirm the refactor.